The iSCSI interop code uses bare magic numbers for Win32 status codes and option values. The persistent-login reader checks for 122 in three places, and the service code passes uint.MaxValue for "any initiator port" and raw bit masks for login options. Readers have to know these values by heart. Replace them with named values so the intent is clear and the call sites stay consistent, with no change in behaviour.

In the persistent-login reader, the literal 122 appears three times. The first sizing call accepts it, as long as status is not 0. The retry loop continues on it, at most three attempts in all. The final throw reports it once the attempts run out. A comment there already says "Error 122" means the list grew. I want one named value on the NativeIscsi class, ErrorInsufficientBuffer, that holds 122, and I will use it in all three places. The same cleanup is happening in the service file, where uint.MaxValue becomes AnyInitiatorPort and 128, 1 and 96 become named login-option and auth-type values. Putting all of these on NativeIscsi keeps the Win32 constants in one place, instead of scattering private constants across each caller.

The behaviour must stay exactly the same. The comparisons remain != and ==, the retry bound is untouched, and the Failure message text is unchanged. So the constant must be typed to match status, which is uint here. The literal 13 in the comment about unusable results probably deserves the same treatment later, but that code does not need to change now. A test of the grow-and-retry path and the exhaustion throw should still pass, with the failure carrying code 122.